In the BTR strategy settings, if a user clicks to apply with some parameter boxes unticked, a warning asks them to tick all boxes. After they tick everything and try again, the settings cannot be calculated, because the earlier failed attempt discarded them. Retrying after the warning should simply work.

CalcSetting writes OrderType and VipType straight into DftSetting. It then counts the ticked controls in ck_ctrls. If fewer than all are ticked, it shows the "请勾选全部设置参数。" message and sets DftSetting to null, and callers use that null as the failure signal. The trouble is that nothing restores the object. On the next call, DftSetting is already null, so the first assignment probably throws before the user's now-complete ticks are even looked at.

I want to keep the null-as-failure contract the comment describes, so callers don't change. I'll add a private pendingSetting field. It holds the object just before it is nulled. At the start of CalcSetting, if DftSetting is null, I restore it from pendingSetting. If DftSetting was never assigned at all, pendingSetting is null too, and the call fails as before. That case still needs a look. A test should untick one box, call CalcSetting, and assert DftSetting is null. It should then tick all boxes, call again, and assert a non-null setting with OrderType 'a'.